The code under the Renrano namespaces still gets localized messages through the old System.Quadcept_ helper. That leaves the message lookup under the legacy product name. Every call site should fetch the same messages through the Renrano-named helper so the product naming stays consistent.

The save path checks that a part's Directory exists. Workspace and System environments are exempt. When the check fails, it throws InvalidWebRequestException with text from System.Quadcept_.Message(System.LM.Message.E_0000_0621). The condition is correct. The only issue is the helper's name, which is being replaced across the codebase by System.Renrano_. I can't leave this one call on the old name. If Quadcept_ is removed or stops being kept up, this throw site would break or fall out of step with the others.

I'll keep the message key E_0000_0621 and swap only the helper, so callers see the same exception type and the same message lookup. Other files need the same swap. Some of them are also moving to renamed LM keys such as Mes_Export and Str_Cancel. Before the rename is finished, I still need to check that E_0000_0621 resolves through the new helper. A test should make the Directory check fail for a non-workspace part and confirm the exception carries the localized E_0000_0621 text.